The pulse-mode axis code for the MLink2 and RTEX pulse device types still calls the native wrappers through the old `ComiMLink2` and `ComiRTEX` namespaces. The driver wrappers are being moved to the `WelredexMLink2`, `WelredexRTEX` and `WelredexSSCNET3` names across the application. Until this file follows, the code depends on names that are going away, and the project cannot build cleanly against the renamed wrappers. The INP logic, filter enable and alarm logic getters and setters should reach the same native functions under the new names. Behaviour and log output must stay exactly as they are.

In this file, the pulse-axis properties branch on `d.DevType`. The `ML2_Pulse` case calls `ComiMLink2.SafeNativeMethods` and the `RTEX_Pulse` case calls `ComiRTEX.SafeNativeMethods`. The properties involved are INP logic (`PmCfgGetMioProperty`/`PmCfgSetMioProperty` with `PmEnumPropID.INP_LOGIC`), the filter enable (`PmCfgGetFilter`/`PmCfgSetFilter`) and alarm logic (same Mio calls with `ALM_LOGIC`). Each getter compares the fetched value with the cached `_f` field and logs at level 2 when they differ. Each setter logs the call at level 1 along with the error code.

The problem is only one of naming. The wrapper namespaces are being renamed project-wide, and the other files touched at the same time already call `WelredexRTEX`, `WelredexMLink2` and `WelredexSSCNET3` for their own `SafeNativeMethods` entry points. I need to confirm in the project that `WelredexMLink2.SafeNativeMethods` and `WelredexRTEX.SafeNativeMethods` expose `PmCfgGetMioProperty`, `PmCfgSetMioProperty`, `PmCfgGetFilter`, `PmCfgSetFilter` and a `PmEnumPropID` enum with `INP_LOGIC` and `ALM_LOGIC`. The signatures have to match, especially the `ref` parameters. I also need to check that the enum values are the same numbers, because the value is cast to `int` and sent straight to native code.

I could add a `using` alias, such as `using ComiMLink2 = WelredexMLink2;`, and leave every call site alone. I won't do that. The other files write the new namespace out in full, and an alias would hide the rename and leave the old name in this one file. I'll replace the namespace in place, including the qualified enum access inside each cast. Each Mio call then names its namespace once for the method and once for the enum, and the two must agree. A call that mixed `ComiRTEX` enums with `WelredexRTEX` methods would compile only while both names exist, and would go wrong later.

I'm leaving everything else as it is. The log strings keep the "PM_INP_LOGIC" and "PM_ALM_LOGIC" labels, the setters keep the `(value == true) ? 1 : 0` conversion, and the log levels stay the same. The other device-type cases, such as `ML3_Pulse` through `ZalbeRel`, are not part of this rename and keep their current wrappers. I also leave the setters' older `string.Format` style unlike the getters' interpolation, since tidying it is outside this task.

Other parts of the project still need attention. I need to search the whole solution for any leftover `ComiMLink2`, `ComiRTEX` or `ComiSSCNET3` references. One file in the group is also dropping `using d = CMDLL;` while still using `d.DevType`, so that file needs a check to confirm `d` still resolves there. Once no references remain, the old wrapper projects or assembly references can probably be removed. I should look at the project files for that.

There is no hardware in the loop, so a test can only check wiring. For each property and each of the two pulse device types, it should confirm that the getter and setter reach the native function under the new namespace. It should check that the right property ID is passed: `INP_LOGIC` for the INP accessors and `ALM_LOGIC` for the alarm accessors, with their numeric values unchanged. Finally, it should check that the log entries, with the same text, levels and error code, come out exactly as before. A build with the old namespaces removed is the strongest check that nothing in this file still points at them.